The "连接PLC" item in the main window's "工具" menu has no test. Nothing checks that it actually connects a PLC that is currently disconnected. A regression there would leave operators unable to reconnect from the UI, and nobody would notice until the line was running.

The main window tests already drive menus through the WithMainWindow and MenuItem helpers. That is how the docking and view-menu behaviour gets checked. The PLC connection lives in the static global::Monitor.Monitor.PLC, an AbstractPLCLinker, so a test can swap in its own linker. I want a fresh PLCS7.PLCLinker built for an S71500 at 127.0.0.1 with fixed slot and DB parameters. I click 工具 → 连接PLC and assert that isConnected is true afterwards. Whether that succeeds probably depends on some PLC endpoint answering locally. I still need to check how the connect handler and the test environment deal with that.

Because PLC is process-wide static state, the test has to save the original linker and restore it in a finally block. Otherwise a failed assertion would leak a replaced PLC into other tests that share the window. I use a new linker instead of reusing the existing one, so the starting state really is disconnected.